The game code carries many `using` directives that nothing in the file relies on. In this HUD file and many others across actors, cutscenes, projectiles and save code, these dead imports clutter headers, cause IDE warnings and obscure real dependencies. Trim each file to the namespaces it actually uses, with no behavior change.

This HUD file in `Paris.Game.HUD` imports a long list of namespaces. Several of them look unused by the file's code: `Paris.Engine.Config`, `Paris.Engine.Constants`, `Paris.Engine.Input`, `Paris.Engine.Iterators`, `Paris.Engine.Utils`, the animation and hunter behavior namespaces, `Paris.Game.Data.Items`, `Paris.Game.Drops`, `Paris.Game.Gameplay`, the `MKCanvas` UI namespaces, `Paris.Game.UI.Resources` and `Paris.Utils.Command`. I plan to keep the ones the file still needs: Audio, Context, Graphics, Messaging, Save, Scene, HUD, System, Actor, Objects, Data, Mission, MissionTypes and FSM. The same cleanup applies to the cutscene, actor, projectile and save files that have the same kind of clutter.

The main risk is an extension method, or a type the compiler picks up only through one of these imports. Removing that import would break the build or quietly bind to a different overload. So for each file I rely on the compiler and IDE unused-using analysis rather than guessing, and I make sure every kept namespace resolves. There is no runtime behavior to test. A clean build of the whole solution, with no new errors or ambiguity warnings, is the check. A quick smoke run of the HUD and cutscenes is an extra sanity pass.